When a weighing tag is printed under Mono on Linux, its text comes out at the wrong size and in the wrong place. This affects the product name, the net weight, unit price and total headings and their values, and the production date and shelf-life line. The barcode is still placed correctly, so the text no longer lines up with it or with the tag layout, on both the "37" size and the other sizes. Printed tags should look the way they do on Windows, because a misplaced price or weight on a shop label is not usable.

Right now the tag-drawing routine calls Graphics.DrawString directly for every piece of text. It uses coordinates worked out in the printer graphics' default unit, which the layout treats as hundredths of an inch, and fonts built as plain point sizes such as 宋体 10, 9 or 7. The name is drawn centred with `sf` around `pageWight / 2 - 8`. The three column headings sit at `fx`, `fx + fy2` and `fx + fy2 * 2`, where `fy2` is a third of the page width, and their values sit under them, except that the total is drawn at `fx + fy2 * 2 - 10`. The date and shelf-life line is drawn through `e.Graphics` in one of three branches, depending on `IsPrintProductDate` and whether `CanSellDay` is "0". The barcode goes in through DrawImage at `fx` and an offset below `fy`.

The cause is libgdiplus. On a printed page it places and sizes text in points whatever the page unit is set to. It ignores the hundredths-of-an-inch unit, so both the position and the glyph size come out scaled wrongly. DrawImage does not have this problem, which is why the barcode still lands where it should and only the text drifts. The label renderer in the print SDK runs into the same behaviour and is being moved to draw text in the page's own units, so the fix should follow the same idea.

My plan is to send every text call through one private static helper. The helper saves the graphics state, switches PageUnit to Point, and applies a 0.72 scale transform, because one hundredth of an inch is 0.72 points. That way the existing hundredths coordinates still land where they always did. It then draws with a World-unit copy of the font whose size is `SizeInPoints / 0.72`, so after the scale the glyphs come out at the original point size. Finally it restores the state. Using a World font matters because a point font would be sized by the unit rule again and end up scaled twice. Restoring the state matters too: the barcode's DrawImage and anything drawn after the text must still see the original page unit and transform.

I could switch the whole routine to points and convert every coordinate by hand. But the y offsets depend on the tag size in several places and the barcode image would then need its own handling, so a small wrapper is far less intrusive. On Windows GDI+ the wrapper should change nothing: points under a 0.72 scale are exactly hundredths of an inch, and a World font of that size renders at the same physical size.

There are a few edge cases. The helper takes an optional StringFormat so the centred name keeps `sf`, while the others pass none and keep DrawString's default behaviour. The date line uses `e.Graphics` rather than `g`; these are probably the same object, but going through the helper works either way. The temporary World font is disposed inside the helper. The fonts passed in keep whatever lifetime the existing code gives them, and the disposal of `ft_name`, `sf` and the others at the end stays as it is.

For testing, I'd print a tag of each size to the CUPS PDF queue and read it with `pdftotext -bbox`, the way the designer label tests now do. Each text item, meaning the name, the three headings, the weight and price values and the date or shelf-life line, should land inside its expected region of the tag. The three shelf-life and date combinations each need a case.